The main menu's section header for the initial and response dialogue pickers is stored in a variable called `devflags`. That name suggests developer flags and says nothing about what the object is. It should be renamed to describe its role as the section title, so the menu setup code reads clearly. Nothing should change at runtime.

In `InitControls`, a `Devider` is built with the caption "INITIAL & RESPONSE DIALOGUE". It is held in a local named `devflags` and later passed to `AddMenuItem`, ahead of `DialogueInitial` and `DialogueResponse`. The name is misleading. Nothing in this method touches flags, and the object is simply the heading above the two dialogue selectors. I'm renaming it to `devTitle`, which matches how it is used. This is part of a wider naming cleanup that also tidies variable names and redundant parentheses in the GXT string helper.

The local has two references in this method: its declaration and the `AddMenuItem` call. Both must change together, or the code won't compile. The variable is local, so no other file can depend on it. The text, the order of items and the transparent spacer `Devider` that follows all stay as they are. There is no behaviour to test beyond the menu still building and showing the same header.